Mails from mailers other than our own break the POP3 client. A German date header makes the mail list fail. A Q-encoded subject whose encoded text begins with "=" is not decoded. Reading the HTML of a mail that has none, or of an HTML part without a transfer encoding, misreads or hangs, and text left on the stream spoils the next command. Attachments whose transfer encoding follows their disposition, or that have no file name, are parsed wrongly. Listing and reading such mails should just work, and an unreadable date should be left empty.

When the mail list reads a Date header, it cuts out the value and passes it to Convert.ToDateTime. A value like "Mo, 14 Dez 2026 10:57:05 +0100" throws, and that loses the whole list when only one field is bad. I plan to switch to DateTime.TryParse and assign drMailTitle[3] only when parsing succeeds. The column then stays DBNull, which is an honest way to say the date could not be read.

GetMessage finds an encoded word with IndexOf("=?") and IndexOf("?="). In "=?utf-8?Q?=C3=9Cbersicht?=", the first "?=" is the one right after "Q", because the encoded text starts with "=". So the end marker is taken far too early. The fix is to skip past the charset and the encoding letter before searching: find the "?" after the charset, then the "?" after the encoding, and look for "?=" only after that. If there is no "=?", num2 stays -1 and the existing guard still applies.

GetMailHtml has three faults. First, it scans for "content-type: text/html" without ever checking for the "." end line, so a plain mail keeps reading past its end. It should return an empty string there. Second, after the content type it reads two more lines looking for the transfer encoding. When the part has no encoding, those reads eat the blank separator and the first body line. It should stop at the blank line, and the later loop that skips to the blank line should not run when the blank line has already been reached. Third, each return leaves the rest of the message unread on the stream, so the next retr would read stale lines. Before each of the three decode returns, I drain to "." (or null).

In the attachment header scan, a file name can be folded onto following lines. The current loop appends any following line to it, including real headers like Content-Transfer-Encoding, so an encoding placed after the disposition is lost and ends up in the name. A following line that does not start with a space or tab is a new header. When that header is the transfer encoding, it should set AccessorieCTE, and it should never be merged into the name. Also, an attachment with no name at all (a bare application/octet-stream) has to stop the scan at the blank line instead of reading into its body. I am not sure yet what name such a part ends up with, so I will check that path.

I choose targeted guards over a rewrite into a real MIME parser. The class is line-driven throughout, and a rewrite would touch every reader. The guards keep existing mails behaving as they do today.

The test adds a third mail to the POP3 fake that includes all of these: a Q subject, a German date, an unencoded HTML part, an attachment whose encoding comes after its disposition and also carries an X-Attachment-Id header, and an attachment with no name. The test should check that the count is 3, that GetMailList(1, 3) returns three rows, the third with subject "Übersicht" and a DBNull date, and that GetMailHtml gives the HTML for mail 2, "" for mail 1 and "<p>Hi</p>" for mail 3. For mail 3, GetMailContent should give two attachments, the first being a.pdf, BASE64, application/pdf with the right bytes. The exact command log pins down that each retr is consumed cleanly, because any leftover lines would throw later responses out of step.